The unit-conversion fields used by the Word export are named `_factor1` through `_factor8`. Nothing in the names says what each one converts. The only hint is a short doc comment covering two of them. Anyone reading the margin, row-height or picture-sizing code has to look up `initFactor` or work out the numbers to see whether a value is going from points to pixels or the other way. That makes mistakes easy.

Each field should say plainly what it converts. The existing values and the export's layout behaviour should stay exactly as they are.

The class keeps eight public float fields for unit conversion. `_factor1` is 25.4 and `_factor2` is 72, which are millimetres and points per inch. `_factor3` is 0.352778, millimetres per point, and `_factor4` is 2.83465, points per millimetre. The other four start at 96 DPI values: the DPI itself, 0.2645 millimetres per pixel, 1.33333 pixels per point and 0.75 points per pixel. `initFactor(dpi)` overwrites those four as dpi, 25.4/dpi, dpi/72 and 72/dpi. The Word export then uses them. Margins from `LayoutArgs` are multiplied by `_factor8` to turn pixels into points. Row heights, the available report height and the picture width are multiplied by `_factor7` to turn points into pixels.

The trouble is readability, not arithmetic. A line like `report_Width * _factor7` tells the reader nothing about direction. The doc comment explaining `_factor7` and `_factor8` sits far from the image-placement methods that use them. With names such as `_pixelsPerPoint` and `_pointsPerPixel`, a wrong-direction conversion would look wrong on sight. The margin assignment would read as pixels times points-per-pixel, giving points, which is what `document.MarginTop` expects.

I'm choosing a straight rename and keeping everything else as it is: public float fields, the same initial values, and the same `initFactor` arithmetic. I could turn the fixed ratios into constants, or make the DPI-dependent ones computed properties derived from a single DPI value. That would be tidier, but it changes the fields' kind and visibility, and that is more than this clean-up needs. The names I'm using are `_mmPerInch`, `_pointsPerInch`, `_mmPerPoint`, `_pointsPerMm`, `_dpi`, `_mmPerPixel`, `_pixelsPerPoint` and `_pointsPerPixel`. The doc comment over the DPI-dependent group shrinks to a note that they start at 96 DPI values and are reset by `initFactor`, because the names now explain the direction.

The fields are public, so renaming them is a breaking change for anything outside this class that reads or writes them. I expect every use to be inside this class. Still, I need to search the project for the old `_factorN` names, and for any reflection or name-based serialization, before I'm sure. `_factor1` to `_factor4` get no visible use in the export paths I'm touching. I'm renaming them anyway for consistency and not removing them, since something else may still read them.

Inside the class, every reference has to change together. That covers `initFactor`, the margin setup, and the image-layout routine that computes `Style_Height` and sets the last row's height. It also covers the four similar picture-insertion methods, each of which computes `Style_Height`, converts `report_Height` and sets `tW` from `report_Width`. The compiler will flag any reference I miss, so a partial rename cannot slip through silently. The existing comment about 700 pt becoming roughly 933 px at 96 DPI stays true and now matches the field name beside it.

A test should show that behaviour is unchanged. After `initFactor(96)`, `_pixelsPerPoint` should be about 1.333 and `_pointsPerPixel` 0.75. After another DPI such as 120, they should be dpi/72 and 72/dpi, and `_mmPerPixel` should be 25.4/dpi. A Word export with set `LayoutArgs` margins and body size should give the same document margins, row heights and picture dimensions as before the rename.